The API version is written twice: once as ApiSettings.ApiVersion and once as a "2.0.0" literal in the request handler, and a comment has to tell people to keep the two equal. Make the settings the single source of the version sent to the backend, so a bump cannot silently leave requests on the old version.

Right now AuthenticatedHttpClientHandler adds the ZUMO-API-VERSION header with a hard-coded "2.0.0" and never reads ApiSettings.ApiVersion. The summary on ApiSettings warns that the constant must match that literal, and the handler carries its own reminder comment. That is a drift trap: someone editing ApiVersion would believe requests changed when they did not. I considered just keeping the comments in sync, but the better fix is for the handler to send ApiSettings.ApiVersion directly, since that removes the duplication instead of documenting it.

Once the handler reads the constant, the class summary on ApiSettings is wrong, because it says the handler does not read it. I am rewriting it to say the handler sends ApiVersion with every request, and I am keeping the note about the CYVIRIO_API_URL and CYVIRIO_FACEBOOK_API_URL environment variables. A test should check that the outgoing request's ZUMO-API-VERSION header equals ApiSettings.ApiVersion.